The helper in BeamParamBuilder that computes a tolerance from a beam element's middle width and height is called ComputeHalfMaxTolerance2. The "2" does not say how it differs from the other helper, so readers misread which one is in use. Rename it to a descriptive name without changing behaviour.

There are two tolerance helpers side by side. One returns half of the larger of a width value and a height value. The other, ComputeHalfMaxTolerance2, does the same thing but reads its inputs from the params found by IsMiddleWidthParam and IsMiddleHeightParam on an ElementData2. The numeric suffix hides that difference. At the call site that chooses between them in the else branch, you can't tell which dimensions feed the tolerance without jumping into the method. I'm renaming it to ComputeHalfMaxMiddleTolerance so the name states that it uses the middle dimensions, which matches its lookups.

This is a pure rename. The body, the internal visibility and the signature stay the same, so results can't change. The other work is updating callers. The one in this file is easy, but because the method is internal, I still need to search the whole assembly for any other references before building. A build is the real check. If there is an existing test around the else branch, it should keep passing unchanged.